The card-combine panel has three gold bugs. Pressing start without 233 gold still hides the combine button, so the player is stuck. Restarting auto mode can leave an earlier loop running alongside the new one. When a roll is sold automatically, its value stays on the sell button and can be collected a second time. Each should charge or pay out exactly once.

In SatrComeb, lianButton is hidden before the gold check. When Gold - 233 is below zero, none of the later steps run, but the button is already gone. I'm moving the hide inside the branch that deducts the gold, so a player who can't pay keeps the button. The auto-start branch calls StartCoroutine(AutoSatrtCardCombe()) and keeps no handle. If a loop was stopped mid-pass and is still alive, starting again runs two loops. I'll store the handle in a new autoCoroutine field and stop any old one before starting the next. That ends the old loop outright, which is better than only flipping isAuto and hoping it notices in time.

In the auto-sell path, sumGoldCount is added to Gold but never cleared, so the sell button can refund the same roll twice. I'll zero it and reset sellTmp to the close/exit prompt. A test should cover three things: hitting start with less than 233 gold leaves the button visible and gold unchanged; restarting auto leaves only one loop running; and an auto-sold roll pays exactly once. The stop path may also need to clear the handle; that still needs a look.